In FlashEnemy's teleport logic, the code that picks where the enemy reappears and checks whether that spot is usable is hard to read. Its local variables have names like goo, ccc and scaleXX that say nothing about what they hold. Anyone debugging why a flash enemy fails to appear has to work out the meaning of each one first. Please give these locals clear names. The behaviour must stay exactly the same: the same position, the same walkability check and the same capsule overlap test.

Today the method chooses a target, which may be the enemy itself. It computes a reappearance point through FlashPosition, using m_lastPosition when the target is the enemy and the target's transform position otherwise. It asks AstarPath whether that point is on a walkable node. It then builds a capsule from the CapsuleCollider's center, height and radius, scaled by localScale.x, and runs Physics.CheckCapsule against the character and enemy layers. Appear is called only if the point is standable and the capsule does not overlap anything. The logic is fine, but goo, ccc and scaleXX hide it.

I'll rename goo to appearPos, ccc to capsule and scaleXX to scale. The expressions, the layer mask and the condition stay as they are. I'm deliberately not pulling the capsule-endpoint math out into a helper or changing how the scale is applied, such as using lossyScale instead of only localScale.x. That would be a behaviour change, and this pass is meant to be a pure cleanup that matches the similar renames going on in Actor and Enemy. The names are all local to this method, so nothing else needs updating. A test only needs to confirm that the same candidate positions still lead to the same Appear decisions. Compilation plus a quick in-editor flash check should be enough.